The controllers that serve the accounting exports and voucher data use cryptic local variable names: fedt and tody for the date range, aa, vanh, hfs, hgh, xx. A reader can't tell what these hold without tracing each assignment, and tody is easily misread as "today" when it is really the end of the range. I want these locals renamed to say what they contain, so the header-driven export code and its neighbours read plainly. Nothing should change in behaviour: the same request headers, the same results and the same error responses.

In this controller, each report case (Receipt, Payment, Contra, Journal, Sale, Purchase, CreditNote and DebitNote) reads the FromDate and ToDate request headers and parses them with int.Parse. It also reads the Mode header, then calls the matching method with the connection, the two dates and the mode. The result string goes into resxml and comes back in a 200 response. The two dates live in locals called fedt and tody. Both are declared once above the switch and reassigned in every case. Those names are the whole problem. fedt only loosely suggests "from date", and tody reads like "today" even though it holds the upper bound of the range.

I'm renaming them fromDate and toDate. These match the header names they are parsed from, so anyone can line a local up with its header at a glance. The declarations stay where they are, above the switch. All the switch sections share one scope in C#, so declaring a separate local inside each case would clash. One declaration at the top is the least disruptive option.

The repetition across the eight cases also invites pulling the header parsing into a helper. I'm holding back from that. This is a naming pass, and restructuring would widen what a reviewer has to check and could alter exception behaviour. The comment on the Receipt case documents that behaviour: a missing header makes GetValues throw, a non-numeric value makes int.Parse throw, and the outer catch turns either into a 500. I'm leaving that path untouched, along with the fileBytes computation that each case performs. The header strings "FromDate", "ToDate" and "Mode" are part of the request contract with callers, so they keep their exact spelling. Only the C# identifiers change.

The one real risk in a rename like this is argument order. In every call the from value must still be passed before the to value, in the same positions fedt and tody held. I'll read each of the eight calls once more after renaming. Whether the parameters of Receipt, Payment and the rest use matching names is worth a look, but changing those signatures is a separate matter and isn't needed here.

The same treatment goes to the other controllers with opaque locals. In GSTR9, hfs holds the voucher rows and hgh holds the first branch's State, so they become records and branchState. In the firm-info endpoint, xx holds the serialized headers written to FirmInfo.txt and becomes headers. In the Tally sales export, vanh is the ledger rows sorted by Amount descending, so it becomes entries, and the loop variable aa becomes entry. In voucher numbering, aa is the looked-up VoucherSeries and becomes series. Each of these is local to its method, so nothing outside can depend on the names. The surrounding comments already describe the behaviour and still read correctly with the new names.

Since nothing should change in behaviour, tests should pin down observable results rather than names. For each report id, a request with valid FromDate, ToDate and Mode headers should get a 200 carrying the same string the matching method returns for those values, and the dates should arrive unswapped. A request missing FromDate, or sending a non-numeric ToDate, should still get a 500. The existing outputs of the other controllers should also stay identical: the GSTR9 bytes, the Tally voucher amounts and signs, and the generated voucher numbers.